The mouse-emulation tests leave two behaviours unchecked. The "two close fingers land together" case plays only a single frame, so nothing confirms that the double click happens just once when both fingers stay down over several frames instead of being sent again. The "later close finger drags" case only moves the second finger downward from the held finger's height, so a drag that starts above and moves upward is untested. I want both covered. A double click should not repeat while the fingers rest, and a drag should use the correct side's button whichever way it moves.

Today TwoCloseFingersLandingTogetherDoubleClickAtTheFirst plays a gesture of one frame holding Finger(60, 60) and Finger(75, 60). It asserts two presses and two releases of button 1 at the first finger. One frame cannot tell a double click sent once from one sent on every frame the pair stays down, and the second failure is the one a user would actually hit. I'll repeat the same two-finger frame five times and keep the assertions exactly as they are: two presses and two releases. Any re-triggering then breaks the count. Enumerable.Repeat hands Play the same array for every frame, which is probably fine as long as Play only reads the frames. I'll rename the test to say the double click happens once.

ALaterCloseFingerDragsWithTheButtonOfItsSide currently hard-codes the later finger's start at y 60 with a step of +4. The release is expected at Finger(laterX, 80), which is 60 + 4·5 after the last of six steps. I'll add laterY and stepY parameters, and I'll write the expected release as laterY + stepY·5 so the existing two cases keep their meaning. Then I'll add a case where the held finger sits at x 40 and the later finger at x 56 starts at y 40 and steps by −4, ending at y 20, still on screen. It should still drag with button 3. The press must stay at the held finger's centre, and there must be exactly one press and one release.

If either new case fails, the emulator's gesture handling needs a look. One thing to check is whether the double click is gated on the fingers first landing, not on every frame where two close fingers are present. Another is whether the drag logic assumes the later finger moves in the positive y direction.